Reading systems and cables from a drawing gives wrong values in three places. The old location of a device ignores its own oLocation attribute and just repeats the new location. A missing attribute reads as its tag name, so blank fields show text like "SysName" or "oLocation", and fallbacks that test for an empty value never run. A cable polyline with no number text nearby takes the number of whichever cable came before it in the same pass. Old location should come from oLocation, missing attributes should read as empty, and each cable should have only its own number.

In `GetSystemFromInsert`, when the location holds the delimiter, the code splits `Location` at the last delimiter into location and elevation. It then sets `OldLocation` to `Location.Substring(0, i)`. By that point `Location` is already cut to length i, so `OldLocation` becomes a copy of the shortened new location. Any oLocation value read earlier is lost. The existing test hides this because it expects `OldLocation` to equal "ROOM1-A", the same as `Location`. The fix is to leave the oLocation value in place and strip its own elevation by cutting at its own last delimiter. I do this only when the value is non-null and contains the delimiter, so an old location with no elevation stays whole. I update the first test to supply "oLocation" = "ROOM0-B-2" and expect "ROOM0-B", which tells the two sources apart.

`SafeGetAttributeValueFromTagString` catches any exception and returns the tag string itself. A missing attribute, or a null insert, therefore looks like a real value that equals the tag name. That is why the second test currently expects `OldLocation` to be "oLocation" and `Sysname` to be "SysName". It also probably defeats any check for an empty MFR before using MANUF, since a missing MFR comes back as "MFR". Returning an empty string keeps the promise of never throwing and gives callers a value they can actually test. I change the second test to give only MANUF = "Sony" and still expect "Sony" as the manufacturer, so the fallback is exercised. Missing oLocation and SysName should now read as "". The direct helper test should expect "" both for a missing tag and for a null insert.

I need to check every caller of `SafeGetAttributeValueFromTagString` that compares the result against the tag name to detect a miss. Such checks would now silently break. The `OldQualifiedLocation` read from "ql_location" also becomes empty when missing, and that looks right.

The cable loop in `GetCablesFromDrawingUnChecked` keeps a `CableNumber` variable across iterations. The existing comment says it holds whatever the last ClosedCable earlier in the loop read, or null if none has. A later polyline with no nearby text therefore inherits the previous number. I could track the number per branch, but the simplest correct scope is to reset `CableNumber` to null at the top of each non-deleted entity. Each polyline then starts clean, and the assignment in the source/destination branch simply gets null. The comment there should say so.

For the cable test I add a second ClosedCable polyline far from any text. I replace `.Single()` with taking the array, assert two cables, and keep the existing assertions on the first. The new assertions are that the second cable's polyline is the unnumbered one and its `CableNumber` is null. That relies on the cables coming back in drawing order, which holds as long as the selection order follows insertion order; this is probably true but worth keeping in mind if the test turns flaky.

The same batch also fixes some nearby issues, each with its own tests elsewhere. `IsCPIN`/`IsCPOut` call `Substring(0, 4)`, which fails on short tags. The type matchers call `CompareTo` on a possibly null parse result. The tooltip vertex bound is off by one. The bubble-style reset assigns Width before Shift. I leave those to their own test files and keep this file to the location, attribute and cable-number behaviour.